Leaving the final battle mid-fight does not fully stop it. Monsters from a wave sent by a miss can still appear after the player exits. Skipping the final battle tutorial can also leave its audio running. Exiting or skipping should end everything at once, so nothing from the battle leaks into whatever comes next.

In MonstersManager's teardown I unsubscribe from UIManagerFinalBattle's pause and play events and kill waitSpawnWaveTween. The wave code is different. For each monster in a wave it fires a DOVirtual.DelayedCall that calls Spawn(line), and nothing keeps those calls. When the player misses and then quickly pauses and exits, the pending calls still run and create monsters outside the battle. Because each wave monster goes through Spawn, it also speeds up normal spawning. I could store every call in a list, but tagging each one with SetId(this) and calling DOTween.Kill(this) during teardown is simpler. It also covers several waves in flight at once. On the tutorial side, Skip kills its tweens and marks the tutorial complete but leaves audio streams playing. It should call AudioController.ReleaseStreams first.

The tests should pin both down. After the skip completes, "look" must not report "n-16". In the pause test, I tap a hero whose lane has no monsters to cause a miss and a wave. Then I wait 0.8, pause, exit, and wait 3. At that point no Monster objects may remain.